Paging in the farm list view model misbehaves. "Next page" pressed on the last page asks for a page past the end. Clearing the search filter lands on the page after the current one instead of the first page. The initial refresh does not notify the UI that the page was reset. Paging should stay within bounds, clearing should show the first page, and the page indicator should stay in sync.

Today `DalsiaStrana` calls `GetFarmy` with `_pageNumber + 1` without checking it, so on the last page it requests a page beyond `_pageCount - 1`. `CmdClearFilter` passes `_pageNumber + 1` to `ClearFilter`. By the existing comment, the `SearchText` setter already reloads page 0, and this follow-up load then jumps to the next page with an empty search, which is not what a user expects after clearing. I cap the next-page target with `Math.Min(_pageNumber + 1, _pageCount - 1)`, mirroring how `PoslednaStrana` uses `_pageCount - 1`. I make the clear command load page 0 and update its comment to match. If `_pageCount` can be 0, the cap yields -1. I still need to check how `GetFarmy` handles that, and whether `PredoslaStrana` has the same problem at page 0.

`Refresh` currently writes `_pageNumber = 0` straight to the field, so no change notification fires. I set it through the `PageNumber` property instead, so bindings see the reset even if the load fails or does not set the page. Tests should cover next-on-last-page staying on the last page, clear filter showing page 0, and a PageNumber notification during refresh.